On the calibration screen, aborting a running test on channels 2, 3 or 4 sends the calibration-exit request through channel 1's confirm path. That path reads channel 1's factor text box. If that box holds text that does not parse, the exit request is never sent, and the pending-cancel state has already been cleared. The device can then stay in calibration mode even though the UI says to pick a calibration type. Each channel's abort button should leave calibration through its own channel's confirm and its own text box, so aborting one channel does not depend on another channel's input.

Today every abort handler follows the same shape. If `needCancelTest` is set, the handler consumes it, clears the `testRun` flags, sets `mf.tCode` to `MainWindow.Code.CALIB_EXIT`, resets `divider` to 1 and calls `BConfirm_Click`. Then it hides its own `cfmPanelN` and resets `tState`. `bAbort2_Click`, `bAbort3_Click` and `bAbort4_Click` all call `BConfirm_Click`, the channel 1 confirm. The comments already admit the problem: `BConfirm_Click` reads `tbFact1`, and if that text does not parse, CALIB_EXIT is not sent. So an abort on channel 3 can fail silently because of whatever sits in channel 1's box. By then `needCancelTest` is already false, so the user gets no second chance.

The fix is to route each abort through its own channel's confirm: `bConfirm2_Click`, `bConfirm3_Click` and `bConfirm4_Click`. Those handlers presumably mirror `BConfirm_Click` for their own text boxes and already act on `mf.tCode`. That is the smallest change that matches the code's own per-channel structure.

I could instead send CALIB_EXIT directly and bypass the confirm handlers altogether. That would also remove the parse dependency, but I would have to duplicate whatever the confirm handlers do with `mf.tCode` and `divider`. I'd rather not restructure that here. The cost is that a channel's own unparseable box can still block its exit. That remains true for channel 1, whose comment I am narrowing to say just that. I should still check that `bConfirm2_Click` through `bConfirm4_Click` honour `mf.tCode == CALIB_EXIT` the same way `BConfirm_Click` does. I also need to confirm that being invoked with the abort button as `sender` does not change their behaviour.

The doc comments need updating: the one on `needCancelTest` and the summaries on the abort handlers for channels 2 to 4 should describe the per-channel path. No other code needs to change. A test should check three things. First, with `needCancelTest` set and `tbFact1` holding garbage, aborting channel 2, 3 or 4 still issues CALIB_EXIT, provided that channel's own box parses. Second, `needCancelTest` ends up false and all `testRun` entries are cleared. Third, the matching `cfmPanelN` is hidden and `tState` shows the "choose calibration type" prompt.